Comparing two employee records can throw a NullReferenceException instead of returning a result. This happens when an employee has no spouse name, and possibly when no marital status is recorded. Both are common for unmarried staff or incomplete imports. Any code that checks whether a user record has changed can then crash while syncing or saving the calendar.

The equality check should treat a missing spouse or marital status like any other field. Two records that are both missing the value should be equal. A record missing it should not match one that has it.

The user equality method chains a long list of field comparisons. Most of them use == directly, or compare ToString() results for the date-like fields. Two comparisons break that pattern. SPOUSE is compared with this.SPOUSE.Equals(user.SPOUSE), which is an instance call, so it throws when the current record's SPOUSE is null. MARITL_STA is compared through this.MARITL_STA.ToString().Equals(...). That throws the same way if MARITL_STA is a reference type holding null. If it is a nullable value type, ToString on an empty value does not throw, but the round-trip through strings still adds nothing. Other fields that are probably strings, such as DRIVE_LIC, EMERG_CONT and the NOTES fields, already use ==, so these two are the odd ones out.

I want to switch both to ==, matching the neighbouring fields. For strings, == already compares values and handles null on either side. Both null gives true, one null gives false, and nothing throws. A static string.Equals call would also work, but == keeps the expression consistent and readable. I still need to check the declared types of SPOUSE and MARITL_STA. If either is typed as object or a custom class without an overloaded operator, == would compare references and quietly report equal records as different. I'll confirm them before relying on ==. If this class overrides Equals, GetHashCode probably needs a look too, so that it tolerates the same nulls and stays consistent.

A test should build two otherwise identical users and vary SPOUSE and MARITL_STA. With both values null, Equals should return true without throwing. With one null and one set, it should return false. With equal non-null values it should return true, and with different values it should return false.